In the shop ice-cream level, if the filled cone (item 4) is dragged and dropped somewhere other than the girl, it goes back but stays faded. The player can't see it properly to try again. A missed drop should leave the cone fully visible.

In Shop2Manager, a drop that misses the target goes to the else branch. That branch only moves the dummy back to Pos. For curID 4, the cone under coneEmpty[curAskId] was probably faded through its CanvasGroup when the drag began, and nothing sets it back. I'll reset that CanvasGroup's alpha to 1 inside the same branch, only when curID is 4. I'm not adding a general restore for every item, because other items may show a dragged state in different ways and this bug concerns the cone.

The shop test should drag item 4 to an empty point such as "100 100" and check that the cone's CanvasGroup alpha is 1. Then it keeps the existing drop on the girl. The test needs UnityEngine for CanvasGroup. Alongside this, the dressup scene's third page grouping becomes "23", so DressupTests drags item 10 instead of 14 for modelParts[2].